Changing a host's "print in mono" setting from one explicit value to another, such as "ON" to "OFF", is not detected as a change today. Only changes where one side is empty get reported. Any real change between two set values should count. A stored "DISABLED" against a submitted "OFF" should still count as the same, since both mean the same thing.

Right now the host mono check first rewrites a submitted "DISABLED" on hostAccess.PrintInMono to "OFF". When the two values then differ, it returns true only in two cases. One is that the stored temphostAccess value is empty and the submitted value is neither "OFF" nor "DISABLED". The other is the mirror of that. If both sides are non-empty, the condition is always false. So "ON" against "OFF", or "OFF" against "ON", is silently treated as unchanged. The comment above the block even states this. That looser rule is the bug: a user can flip mono printing and the controller never sees a change.

I'll add a third branch for the case where both values are set. Because of the rewrite, the submitted side is never "DISABLED". That leaves one pairing that should count as equal: submitted "OFF" against stored "DISABLED". Everything else that differs with both sides set counts as a change. I prefer this over normalizing temphostAccess.PrintInMono, because that object may be used later for comparison or persistence, and the branch keeps the equivalence local. The empty-side branches stay as they are, and I'll update the comment to describe the new rule.

The comparison is exact, so a case difference such as "on" against "ON" would now probably count as a change. That still needs a look. Tests should pin down that "ON" against "OFF" returns true. Submitted "OFF" or "DISABLED" against a stored "DISABLED" should not report a change. The empty-side cases, stored "" against "ON" and against "OFF", should behave as before.